The event-fish tests carry their own helpers for getting into the game and shooting a fish down. The screen and progress tests each carry near-copies of the same steps, and the copies have drifted apart: they close the start-up windows differently, and only one checks that the player actually reached the main screen. Getting into the game, collecting the game's log and shooting at a fish should each be done one way, shared by every test class. The event-fish tests should use that shared way and keep asserting exactly what they assert today.

Right now this class has its own ToGame, which boots the game, hooks Engine.LogHandler into a string field, goes to the first sea, signs up, runs an optional callback before the game's first poll, then presses Escape twice. It also has a static ShootDown that holds the mouse on one fish for at most the given seconds. ShootDown calls an optional callback before each frame and returns the gold change of the frame the fish died in, or 0 if it never dies. ScreenTests.Play and ProgressTests' ShootUntil do almost the same things in their own ways. I'm moving the shared versions into the Game helper class, so this class should simply call Game.Play and Game.ShootUntil and drop its private copies.

The shared Play follows this class's sequence, including the hook after sign-up, which the barrage test needs so its message goes out before the first poll. It also asserts that the account id is set and the main UI is showing. That check is stricter than what ToGame did, so a broken start-up now fails here, where it happens, and not later somewhere less clear. Play returns the log as a StringBuilder instead of writing into an instance field. The tests that check for SendGetActivityOnePieceRequest and SendPickOneDanMuRequest keep the returned value and search log.ToString(). The pirate-ship test ignores it.

The shooting helper needs more care. Game.ShootUntil takes a done condition rather than a per-frame callback. It calls done() in the loop check before every frame, again after the loop in its Assert.True, and returns the gold change of the last frame it stepped with the mouse held down. With a fixed fish passed in, that last frame is the one in which the fish died, so the returned gain means the same thing as before. To keep the frame-by-frame sampling, I fold it into the condition. The bottle test records _hpLabel.text, and the barrage test counts the letters still alive. Because done() keeps being called after the fish is dead, both samplers must be guarded with !isDead. Without the guard, the bottle's health list would pick up readings after death, and left would be recounted after the head died, probably lower, which would weaken the gain check. With the guard, each sample is taken before a frame while the target is still alive, as ShootDown did.

I'm keeping the target fixed by passing the fish. The helper's fallback of picking the first fish on screen would shoot at the wrong thing in both tests. The extra frame that ShootUntil steps after releasing the mouse doesn't matter, since each test waits a second afterwards anyway.

There is one behaviour change to accept. ShootDown quietly returned 0 on a timeout. ShootUntil instead asserts that the condition holds, so an unkilled bottle or head now fails inside the helper. The barrage test's own Assert.True(head.isDead) becomes redundant and can go. The bottle test gains the same guarantee without having asserted it before.

The tests should still pin down the same facts: the bottle's health percentages, once blank labels are dropped and duplicates removed, fall steadily across more than one value. The bottle pays at least 20 less one shot, then disappears, and a piece request is logged. The barrage head pays at least 10 plus 5 per letter left, less one shot. The pirate expedition checks are untouched, and every test ends with no engine exceptions. ScreenTests and ProgressTests switch to the same helpers, and the using directives move with the code.